EnumeratedProperty's constructor still takes raw std.PropertyInfo and std.PropertyValue pointers. Its base Property and its sibling RangedProperty now pass property info and values through the std.SInfoAutoPtr and std.CSMValueAutoPtr holders. EnumeratedProperty needs to match them so the bridge builds and enumerated properties work again.

Today EnumeratedProperty's internal constructor takes std.PropertyInfo* and std.PropertyValue* and forwards them straight to the Property base constructor. RangedProperty is moving from its tagPROPVARIANT pointer types to std.SInfoAutoPtr* and std.CSMValueAutoPtr*, and it hands those to the same base constructor. So the base probably expects those holder types now, and the old signature here stops compiling. The fix is to change only the two parameter types and keep the forwarding as it is. I don't add a conversion shim, because whoever constructs these properties probably already holds the auto pointers. Those construction sites still need checking.

While I'm in this file, the EnumValue indexer calls SBILBridge.Module.PropEnumGetEnumValueVB. The new Module partial class is declared at global scope, not inside SBILBridge, so the call should name Module directly. The indexer still passes the index to native code unchecked, and the comment saying so stays. A test should build an enumerated property and read its EnumCount and values through the indexer.